Uploading to the converter can crash or stall. If a configuration or backup file cannot be read, or has no info entry, opening it for upload throws instead of refusing it. In Configuration mode, such a file should be rejected with the usual "Wrong Target Type" message. In Backup mode, it should be refused even when cloning. Also, when the last parameter of an upload fails and fewer than seven have failed overall, the upload never ends properly. It should stop, report the failure and re-enable the upload button, and the next upload should start fresh.

When a file is picked, both the Configuration and Backup branches call LoadParametersFileInfo and then read FileInfo.Description or FileInfo.Name directly. If the file cannot be read or carries no info entry, FileInfo is probably left null, and the dereference throws. I want a null FileInfo to count as a mismatch, so I'll use null-conditional access compared with == true. In Configuration mode the "808" test then comes out false. The else-if comes out true, which leads to the existing "Unable To Upload This File\r\nWrong Target Type" message. In Backup mode I'm adding a FileInfo != null guard to the Clone shortcut, because it builds UploadInfo from FileInfo's fields. With that guard, a clone without info falls through to the converter-ID check, which also evaluates false and goes to the refusal path after it. I'm not adding a separate early return for null, because the existing mismatch handling already gives the user the right message.

In the per-parameter failure handler, the upload only ends once ListaFailUpload reaches 7. If the final parameter fails below that count, nothing seems to finish the run. The progress display stays up and the button stays disabled. I'm widening the condition to also fire when UploadCounter >= ListaToUpload.Count - 1. The abort path now also resets UploadCounter to 0 before restarting Connection, so a following upload doesn't begin mid-list. I still need to check that UploadCounter is really the index of the current parameter at this point, so that the bound is not off by one.

A related fix elsewhere skips parameters whose name can't be resolved when a file is generated, rather than throwing. Tests should cover three cases. First, a file with no info entry in Configuration mode shows the wrong-target message without throwing. Second, a clone in Backup mode with no info is refused. Third, a run where only the last parameter fails shows the failure box, re-enables the button and leaves UploadCounter at 0.